The BudzetObiekt2 report source, like many of its neighbouring report and algorithm files, no longer fits the current QualaTro.Algor base. At its top it imports namespaces such as Telbetix.Win.Controlling, Telbetix.Win.Data, QualaTro.Infololo, Actip, DocMan and BSPar, which it does not need. Every parameter field is declared with 0 as the owner argument instead of the report itself. The file should build against QualaTro.Algor alone, and every filter field should belong to this report, in both company branches, so the budget-object dialog keeps offering the same fields, labels and lists.

Right now the file opens with seven using directives. Only QualaTro.Algor is really used: the report derives from its base, and WARS, ComboRokMc and ComboRokMc2 are reached through it. The other six point at Telbetix.Win.Controlling, Telbetix.Win.Data, QualaTro.Infololo, Actip, DocMan and BSPar. Nothing in the body looks like it relies on them. They are probably leftovers from an older host, and they keep the file tied to assemblies the project should not have to reference.

The second issue is in the parameter setup. Every WARS call passes 0 as its first argument. Judging by the other arguments (control type, choice list, mask, column names, visibility, label, colours, operators), the first slot is the owner of the field. A literal 0 says nothing about which report the field belongs to. I want each field tied to the report that declares it, so I will pass this. I have not checked the exact signature of WARS in QualaTro.Algor. I still need to confirm that it accepts the report instance there, and that no overload still expects an integer and would quietly pick a different path.

I will not keep 0 with a cast or add a wrapper. The call sites already hold the instance, so this is the plain way to give it. It also matches what the rest of this sweep does across the budget and fixed-asset reports. There, stale usings are removed and classes such as BUDZETW1 and BUDZETSPRFIN become partial, so several source parts can combine on one ReportBase subclass. BUDZETOBIEKT6 lives in this same namespace and is switching from Eden.Algor to QualaTro.Algor, so this file should rest on the same single import.

The branches need care. The comment states that x.sub1 to x.sub3 carry different labels depending on idfirm. In one branch they are Zlecenie, Remont, and Dział as a ComboBox with mask "C" fed by s4. In the other they are Dział, Zlecenie and Podzlecenie, plus the wersja combo and the druk_sprz checkbox. After both branches come the shared fields: pw, so.id and konto_pk. Every one of these calls has to change the same way. If I miss one, that field stays unowned in only one company's dialog, which is easy to overlook. The SQL text stays exactly as it is: s4 with its left join that can produce a null code, sel_w, s3, and sel_o with its lpad ordering. So do the column names, labels and visibility values.

Other things may need edits too. Removing the usings could expose a type that was only resolving through one of them. I'll build the project and fix any such case explicitly rather than bring the import back. Other files in the same family go through the same cleanup, so I'll check that no partial piece of a class still depends on a namespace its sibling part has dropped.

For testing, the project must compile with QualaTro.Algor as the only non-system import here. Then the report dialog should be opened under each idfirm branch. In each one I'll check that the sub1 to sub3 labels match the branch, that Dział, Wersja budżetu, Rodzaj raportu and Obiekt load their options for the chosen :rok, and that the druk_sprz checkbox appears only in its branch. I'll also check that ComboRokMc and ComboRokMc2 still fill the year selectors. Finally, entered filter values should reach the report through x.sub*, so.id and konto_pk.